On Mono, closing the Modbus serial port while its reply reader is mid-read is unsafe. Close returns without waiting for the reader, and the reader can still be inside a read on a port that has already been closed. Mono reads the port by file number, so a socket opened right after the close may already hold that number, and the read can take bytes meant for that socket. Close and Dispose should not let the port be closed under a read in progress.

Today ReadFrames loops while IsOpen and calls ReadByte inside a Try. A TimeoutException clears the partial frame, and any other exception is taken to mean the port was closed, which ends the loop. The class summary says outright that Close does not wait for the thread. The IsOpen check and the ReadByte call are not atomic with respect to Close, so a close can land between them or during the read. On Mono the read then uses a released file number that something else, such as a socket, may already have reused.

I'll add a private lock object. Each pass of the reader takes the lock around the IsOpen check and the single ReadByte, then drops it before frame parsing and the MessageRecived handler run. I'll override Dispose(Boolean) to take the same lock, since Close goes through Dispose. With this, closing waits for at most one ReadTimeout and never waits for a reply handler. That matters because a handler that calls Close on the same port would otherwise deadlock, and a slow handler would stall shutdown.

Joining the thread in Close is the alternative, but it would also wait on handlers, so I'm not doing that. The catch-all comment changes because an exception is no longer proof that the port was closed; it now just ends the reading. The edge case to pin down is a close during an idle read: Dispose must return within about one timeout, and the reader must exit without reading again. I'll update the class summary too. The form tests probably switch to the new Open helper, which shows a form and asserts its Load shows no message.